The probability calculator reads its default parameter and input values from a table that always writes numbers with a decimal point, such as the Binomial's 0.5. Under a culture that uses a decimal comma, like German, those defaults are misread and the calculator shows wrong results. The defaults should appear in the user's own number format (0,5 under de-DE), and the Binomial defaults should still give Pr(X <= 10) = 0.588098526000978.

Right now, when ProbCalcFrm parses a table line for a distribution parameter, a regular input ("RIN:") or an inverse input, it stores the third field as text after a Trim. So DistParmValue, RegInValue and InvInValue keep "0.5" exactly as written. Those strings probably end up in text boxes that are later read back with culture-aware conversion like CDbl. Under de-DE the point is not the decimal separator, so "0.5" is probably taken as 5 or rejected, and the computed probability is wrong.

I want to fix this where the values come in. I'll parse the field with Val, which always treats '.' as the decimal point whatever the culture, and then turn the number back into a string with CStr, which uses the current culture. That gives "0,5" under de-DE and leaves en-US unchanged. Val also skips leading blanks, so the Trim isn't needed. The labels keep their Trim. The output rows (ROUT, IOUT) don't carry a value field here, so they stay as they are. I prefer this to changing every later CDbl, because the boxes should show the user's format anyway. One edge case is that Val stops at the first character it can't read and returns only the number read up to there, so a non-numeric default would become "0". The table should hold only numbers, but that is worth checking. The test should switch to de-DE, open the Binomial calculator with its defaults and assert the shown value is 0.588098526000978, then restore the culture.